When Daltedor is started with the tasktray command and the option to always keep the notify icon is set, it should wait quietly in the tray. Starting it a second time without the command should bring its window up. The tests need to cover both, so that a tray start that keeps the processor busy, or a window that never appears, gets caught.

The tray test today only checks that the tray process has not exited and that the shared handle is non-zero. It would not notice a tray start that spins the processor, or a window that never maps when a second instance asks for it. The probable cause sits in MainWindow_Load. There the window is set minimized and out of the taskbar after it is already shown, which under Mono recreates the window and waits forever for it to map. Setting both in the constructor, right after InitializeComponent, and leaving only Hide in Load, should avoid that.

To measure CPU use, Process.TotalProcessorTime gives nothing for another process under Mono. So I read utime and stime from /proc/<pid>/stat, splitting after the ')' so a command name with spaces cannot shift the fields, and divide the ticks by 100. The test pauses first so startup work does not count. It then allows less than one second of processor time over three seconds. Finally it starts a second instance with no arguments, expects it to exit, and expects the tray process to show a window.